The Bin data mapping treats `Product` and `ProductContracts` as plain text columns (NVarChar(MAX)). The database probably has no such columns: a bin links to a product through `ProductId`, and product contracts point back to a bin through `BinId`. As a result, queries and saves on bins can produce SQL that names columns that do not exist, and code cannot navigate from a bin to its product or its contracts. `Bin.Product` should return the linked product entity, and `Bin.ProductContracts` should return the related contracts. This matches the relationship fixes being made on other entities.

Right now the Bin class keeps `_Product` and `_ProductContracts` as strings. Each is exposed through a `ColumnAttribute` with DbType NVarChar(MAX) and UpdateCheck.Never. Alongside them sits a nullable int `ProductId` column with an ordinary setter. LINQ to SQL will therefore try to read and write two text columns called Product and ProductContracts. Those names actually describe relationships, not data held on the bin row. The same kind of mismatch shows up in Collection, HazOrderItem and Address: a `Product` int or string sits where an association belongs, and sets like `CollectionPrices` or `Contacts` are declared as strings. So I'm treating this as one model-wide correction, not a Bin-only quirk.

My plan is to replace the string `Product` with an `EntityRef<Product>` association named Product_Bin. It uses ThisKey="ProductId", OtherKey="Id" and IsForeignKey=true. The `Product` setter will update `_ProductId` from `value.Id`, or reset it to null when the product is cleared. The `ProductId` setter then needs the usual guard: if `_Product.HasLoadedOrAssignedValue`, it throws `ForeignKeyReferenceAlreadyHasValueException`. That stops the key and the reference from drifting apart. HazOrderItem follows the same pattern for its product.

For `ProductContracts` I'll use an `EntitySet<ProductContract>` association, Bin_ProductContract, with ThisKey="Id", OtherKey="BinId". The setter calls `Assign`. I'm building that set without attach/detach callbacks, unlike `_Collections`, which wires `attach_Collections` and `detach_Collections`. That is only correct if ProductContract has no `Bin` back-reference to keep in sync. I still need to check ProductContract. If it does carry a Bin reference, the callbacks belong here too. Otherwise a contract added to the set won't have its `BinId` filled in. The Product association similarly updates no reverse collection on Product. I should check whether Product declares a Bins set that ought to be maintained.

Other edge cases. Assigning `ProductId` directly on a bin whose product has already been loaded will now throw where it used to succeed. Callers that set the id after touching `Product` need a look. Any code that read or wrote `bin.Product` or `bin.ProductContracts` as strings will stop compiling. That is useful, because it finds every caller I need to fix. Serialization or binding code that expects a string will also break and should be searched for. The constructor has to initialise `_Product` to a default EntityRef and `_ProductContracts` to a new set, so neither is ever null.

Tests should cover these points:
- Loading a bin with a known `ProductId` gives a `Product` whose `Id` matches.
- Setting `Product` to an entity updates `ProductId`, and setting it to null clears it.
- Changing `ProductId` after the product has been loaded throws `ForeignKeyReferenceAlreadyHasValueException`.
- `ProductContracts` returns exactly the contracts whose `BinId` equals the bin's `Id`.
- Selecting and submitting a bin issues no SQL that names Product or ProductContracts columns.